Radius abilities that use the "allies and self" or "enemies and self" faction filters hit the wrong ships. An ability set to AlliesAndSelf currently affects every ship in range, enemies included, while one set to EnemiesAndSelf affects only the carrier and never any enemy. Both filters should select the carrier plus the matching group (own faction or declared allies, or declared enemies), just as the plain Allies and Enemies filters do. Until this is fixed, buffs can land on hostile ships and area attacks can fail to touch enemies.

In the radius-selection loop, after the weight-class filter, the first branch handles RadiusSelectFaction.All. The next branch is meant to catch the carrier itself for the two "AndSelf" modes. Its parentheses are wrong, though. It reads as "AlliesAndSelf, or (EnemiesAndSelf and this is the carrier)". So AlliesAndSelf sets applyEffect for every ship that passes the weight check, whatever its faction. EnemiesAndSelf only ever matches the carrier. The following branch handles non-carrier ships, but it tests only Allies and Enemies, so the AndSelf modes never reach the ally or enemy test.

I want to fix this in two places. First, I group the two AndSelf values together and require that the ship be the carrier, so that branch only ever picks up the carrier itself. Second, I widen the ally check in the non-carrier branch to also accept AlliesAndSelf, and the enemy check to also accept EnemiesAndSelf. The faction logic then lives in one place: same faction or hasAlly for allies, hasEnemy for enemies. I considered adding separate branches for the AndSelf modes, but that would copy those faction conditions, so I'd rather reuse them.

Edge cases: a ship whose faction is neither allied nor hostile should get nothing under either AndSelf mode. The carrier must still be included in both modes, and the weight-class filter still applies first. Tests should cover the following. AlliesAndSelf hits the carrier and its allies but not enemies. EnemiesAndSelf hits the carrier and its enemies but not allies or neutrals. The plain Allies and Enemies modes still exclude the carrier.